With the threshold overlay set to Above, the spline chart skips the original-colour marker for a point whose value sits exactly on the threshold. The line and area charts draw it. Spline should match them so the same data shows the same markers whichever chart type is used.

Today the spline marker pass draws a point in its original colour above the threshold only when YValues[0] is strictly greater than yThreshold. A comment next to the check says this differs from the line and area methods, which use >=. So a point exactly equal to the threshold loses its Above marker on a spline chart but keeps it on line and area charts. I'll change the comparison to >= and drop the comment, since it only explained the mismatch. I'm not making line and area strict instead, because they are the existing behaviour and the spline path is the odd one out.

The other checks in that condition stay: the Above location and MarkerStyle.None still gate the draw. How the Below side handles an equal value still needs a look, so a point on the line is drawn as intended. A test should put a spline point exactly at yThreshold with a visible marker and check that DrawPointMarkerAbs runs for it in Above mode, the same as for line and area.